The crafting table's recipe tracking doesn't work. Recipes already learned still appear as not yet known, and learning one recipe can add duplicates. Opening or closing the table also locks and unlocks shooting in the wrong state. Recipes should be recognised by their ingredients, and shooting should be locked exactly while the crafting UI is open.

Right now the list of unknown recipes checks `RecipeList.Contains(entry.Item2)`, which compares List<Item> instances by reference. A recipe held in `RecipeList` is probably a different list object from the one in `GlobalRecipes`, so it never matches. `AddRecipe` is worse: it asks whether the list contains a brand-new empty list, which is never true, so its early return never fires. I'll compare recipes by content instead, matching the ordered sequence of each item's `itemType` with `SequenceEqual`. I'm keying on `itemType` rather than Item equality because Item instances are probably not value-equal either. The check is order-sensitive, so the same ingredients in a different order count as a different recipe. I assume that fits how recipes are defined, but it's worth confirming.

In `OnChange`, `this.isActive` is set to the negation of the argument, yet `LockShoot` gets the raw argument, so shooting is locked when the UI closes. Passing `this.isActive` fixes that. Tests should check that adding the same recipe twice leaves one entry, that a learned global recipe drops out of the unknown list, and that shooting is locked exactly while `CraftingTableUi` is active.